After a shot, the shooter's local ball positions can end up slightly different from the values sent to the other player. Over many shots the two tables drift apart. The shooter should keep exactly the same positions the opponent receives, so that both tables continue from identical state.

Right now each ball's position is encoded into the packet with Define.GetFloat2int(…, 5) for PositionX and PositionY. The shooter then overwrites its own balls[i].position using Define.FormatFloat(…, 5) on the original floats. The comment says the shooter keeps the truncated values it sends, but that only holds if FormatFloat rounds exactly like GetFloat2int followed by the receiver's decode. Those are two separate conversion paths. They can probably disagree on rounding versus truncation or on float representation, so the shooter's table and the receiver's table can differ by a last digit.

I'd rather derive the local position from the wire integers themselves by running bal.PositionX and bal.PositionY through Define.GetInt2Float(…, 5). Then the local value is by construction what a receiver decoding the packet gets. I still need to check that the receiving side decodes with GetInt2Float using the same digit count. A test should encode a batch of awkward floats, including negatives and values near rounding boundaries, and assert that the shooter's stored position equals the receiver's decoded one exactly.